Several test classes that run the game from the player's start (TutorialTests, TutorialAnalyticsTests, CollectionTests, AbilityPreviewTests, MenuTests) each carry their own copy of the same setup. Each starts a game server, begins and ends the player run, and collects the log. Each also has its own "start to main menu" wait. These copies have drifted: timeouts differ and the auth checks differ. The tests should share one consistent start and cleanup, so that fixing any of it happens in one place.

Today TutorialTests builds its own GameServer and log list. Its constructor calls PlayerRun.Begin and hooks Application.logMessageReceived, and its Dispose undoes both. Its StartToMainMenu loads scene_boot and waits up to 15 seconds for scene_ui plus any "Auth Success!" in the log. That check is weak: it is satisfied by a success logged earlier in the test, and it only works because this class clears the log first. MenuTests does better. It counts auths, requires a new one, waits 20 seconds, reports the stuck scene and steps one frame. The analytics tests wait only 8 seconds.

I'll lift this into an abstract base beside PlayerRun. It will have an optional OwnFolders, a protected server and log, and a locked OnLog. It will also provide Scene, an Auths count, and MenuTests' stricter StartToMainMenu. The stricter version counts auths before and after the load, so clearing the log is no longer needed. A virtual Dispose lets TutorialTests restore Program.PlayTutorial after base cleanup. The flag is still set in TutorialTests' constructor, which runs after the base constructor has begun the run. That ordering probably matters only once the boot scene loads, but it needs checking. The tutorial tests should pin that they still reach scene_ui and see a fresh auth.